The Design screen is missing several things people need while laying out a building. An existing floor cannot be reopened to change its name, description or plan; a floor can only be added. Scenes cannot be created from this screen, and there is no way to fill a scene from a whole-building pattern such as arrive, leave, all lights on/off or all blinds up/down. When a project is reopened, the scene list does not show which channels belong to each scene or their values. The link filter also offers no category choices to tick. Each of these should work, and saved choices should survive reopening.

Right now the view model builds its floors, scene catalog and copy buffers, reads SelectedFilters from the installation blob, and wires AddNewFloor and DeleteSelection. CategoriesChanged saves SelectedFilters and calls Filtering, but nothing here builds the list of choices or turns what the user ticks into SelectedFilters. So the filter can only replay whatever is already in the blob. The load routine refreshes each floor, calls LinkHelper.InitializeLinks, then Filtering. It never tells the scenes which channels they hold, so a reopened project shows empty scenes even though the links in the core still have their members.

For the filter, I'll expose LinkFilters as a list of CheckInput: one per LibraryManager category, with the category id as the Description, plus an "other" entry for links of uncategorised products. These ids are the values FloorViewModel.FilterLinks filters by. CheckSelectedFilters maps the saved strings onto the check boxes. A null blob means nothing has been saved yet, so every box is checked and all links show. I call it both in the constructor and in SelectFilterFromBlob. CategoriesChanged then rebuilds SelectedFilters from the checked items before saving. That keeps one source of truth, the check inputs, instead of having the view edit the string list directly.

For scenes, ExecuteAddScene creates a link on DefaultBuilding named "Scene " plus the next count, and adds a core Scene to installation.Scenes using that link's id and name. It then lets SceneDesigner.ApplyScenes handle numbering and turn the link into a scene link, rather than setting the number or link type myself. The new SceneViewModel goes into Scenes and into SceneCatalog.AllProducts and becomes the selected catalog item, so the user can start clicking channels straight away. The scene animation only runs if there is a selected floor. LoadSceneMembers collects every product channel on all floors and passes them to each scene's LoadMembers, which is the new method on SceneViewModel. It has to run after InitializeLinks, so the products and links exist, and before Filtering.

The templates live in SceneHelper already: enter, leave, light and blind building templates. I'll expose a single ApplySceneTemplate command that takes a string parameter and maps it to one of those. LightsOff and BlindsDown pass the off/down flag. Afterwards I raise MemberValues on the selected scene and fire NotifySceneParamChanged so the side panel refreshes. The command's can-execute needs a SelectedScene, and EditFloor's needs a SelectedFloor. Whether DelegateCommand re-queries those when the selection changes still needs a look.

Editing a floor reuses the same Floor.FloorInformation dialog inside a ModalDialogWindow, this time given the selected floor. On Ok, I write the name and description to the core floor, store the plan through DomainDesigner.SetImage, and mirror all three onto the FloorViewModel, rebuilding the bitmap from domain.Image. That way the view shows exactly what was stored. The view also needs a ScenesMenuButton_Unchecked handler so it can leave scene mode cleanly.

The test should create a DesignViewModel on an installation and execute AddScene. It should check there is exactly one core scene, with a Scene link type, number 1, the same instance as the view model's scene, and selected in the catalog. Then it adds an actuator channel to the link and sets a value, builds a fresh DesignViewModel, and calls LoadMembers with a button channel and the actuator channel. Only the actuator should become a member, and its MemberValues entry should end with ": 1".